The K mappers are full of explicit (Currency) casts on values that are already Currency, such as sundryPartsAmount assigned to SundryPartsAmt and to the amounts of block codes 29 and 92. The casts add noise and hide where a real conversion happens. They should go, with behaviour left unchanged.

In this handler, sundryPartsAmount is cast to Currency three times: for gc.SundryPartsAmt and for the Amount of the IDBlockCode entries with BlockCode 29 and 92. The value is probably already a Currency, as in the sibling mappers where deductionReusableParts is compared against (Currency)0. If so, the casts are identity conversions that do nothing. They make the remaining calls that really convert, like Convert.ToDouble(sundryPartsPercentage), harder to spot. I still need to confirm the variable's declared type, because removing a cast from a decimal or double would either fail to compile or silently pick up an implicit conversion.

I am doing the same cleanup across the sibling mappers (block codes 54, 76 and 78, the waste-collection total, the reuse-parts deduction), so the pattern stays consistent. I leave the Exists/FindEntity double lookup and the percentage conversion alone, since changing them is outside this cleanup. A test should check that SundryPartsAmt and the Amount on codes 29 and 92 still equal the parsed input, including when block codes are absent or IDBlockCode is null.